The Print menu item in the main window shows even when a specific controller is selected, but printing belongs to the controller family's print configuration. Print should appear only when no specific controller is active. It should stay correct both at startup and after the controller selection changes.

In FrmMain, SetContrClass is called with Define.CurrentContr during setup. A second path, when a controller is chosen or cleared, can set CurrentContr to Nothing and copy InitConfig into IndataConfig before calling ChangeLanguage and ComCheck. Neither path touches 打印PToolStripMenuItem, so the Print item keeps whatever visibility it had. Printing is probably driven by a family-level PrintConfig, so showing Print while a specific controller is current offers a command that doesn't match the active context.

I'll set 打印PToolStripMenuItem.Visible to CurrentContr Is Nothing in both places, right before ChangeLanguage. Both paths need it because either can leave CurrentContr changed. I'm not folding this into SetContrClass because that path also runs with the True flag and the monitor-name swap, and other callers still need a look. Tests should check that Print is visible with no current controller and hidden once one is set, in both directions.